In the Solo outputs fragment, two local names read badly and break the file's own naming habits. The field holding the "Listen to IN indication" row is spelled with a doubled N, unlike its siblings such as `networkErrorView` and `cidErrorView`. The local variable holding the device's type is PascalCase and reads like a type name. Both should be renamed to clear, consistent camelCase names, with no change in behaviour. This makes the fragment easier to read and search, and gives fewer chances to mistype the field.

This fragment keeps one `SubValueView` field for each row of the common outputs section. One of them is `listenINNView`. The doubled N looks like a typo, because the row it backs is the "Listen to IN indication" entry, and the neighbouring fields follow a plain `somethingView` pattern. In `OnActivityCreated` there is also `DeviceClassType`, a PascalCase local that holds `(DeviceType)device.Type` and is passed only to the `OutputsViewModel` constructor. The name looks like a type or property rather than a local, and "Class" adds nothing.

I'll rename the field to `listenINView` and the local to `deviceType`. The field is used in several places: its declaration, the `AddView` assignment, the `Click` subscription, and the dialog callback that writes `listenINNView.Value = _vm.ListenINIndicationDescr`. If I miss the callback, the build fails rather than behaving wrongly, so the compiler catches any gap. The local is used in just two places. It is private to this method and the field is probably private too, so nothing outside this file should need to change. The resource key `"ListenININdication"` and the view-model members `ListenINIndication` and `ListenINIndicationDescr` also have odd casing. I leave them alone, because the key is looked up elsewhere and the properties belong to the view model.

This is a pure rename, so no new test is needed beyond a clean build. A manual check that tapping the listen-IN row still opens the dialog and updates its value would confirm the wiring survived.